When a numeric recordset field is NULL, the shared field-reading helper hands callers Nothing. Callers that format or convert the value as a number then show or store the wrong result. A NULL numeric column should read as 0, and NULL text or date columns should keep reading as empty.

Today GetDBValue in o77CRLib returns Nothing for any NULL field, whatever its column type. Its summary assumes each caller's conversion turns Nothing into "", 0 or the empty date. That assumption probably fails where a caller formats or converts the value as a number rather than coercing it: the Nothing reaches number formatting and comes out blank or wrong. Movement and payroll screens that read numeric columns which may be NULL are the likely place this shows.

I could patch each numeric caller, but the helper already owns the NULL policy, so I'll branch on pCampo.Type there. For adSmallInt, adInteger, adBigInt, adDouble and adNumeric I return 0, and for every other type I keep returning Nothing so text and dates don't change. Other numeric ADO types such as adSingle, adCurrency, adDecimal or adTinyInt fall outside that list, and whether the schema uses any of them still needs a look. A Nothing field still returns Nothing. Tests should check that a NULL numeric column reads and displays as 0 on those menu screens and that NULL text columns still read as empty. The summary comment needs updating to match.